Two problems in the data layer. First, updating a list value clears every default flag on the field even when that value isn't being made the default, so a field can be left with no default. Second, adding a feature reads its new identity after the transaction is already committed. Both need fixing so defaults and feature IDs stay reliable.

In the list-value update, ResetDefaultFlagForListValues(MetaDataId, tran) runs on every call, whatever isDefault says. Editing a non-default value, or the default one with isDefault false, wipes all the flags. Only the target value's own flag is then set again by spUpdMetaDataListValue, so the field may end up with no default at all. The intent is one default per field. I'll call the reset only when isDefault is true and let the stored procedure set this value's flag afterward. I need to check that spUpdMetaDataListValue sets the flag from its parameter rather than clearing the others itself. A test should edit a non-default value and confirm the existing default survives. It should also make a value the default and confirm it is the only one flagged.

In the feature insert, trans.Commit() runs before "select @@IDENTITY", and that command has no transaction attached. I'll assign the transaction to the identity command and commit after reading feature.ID, so the insert and the ID lookup happen inside the same transaction.